The tablet grid layout misbehaves in a few ways. `CanAddElement` can say a full page still has room, which shows up once `Spacing` is set to zero. Inactive children still take grid slots. Element box colliders are sometimes sized wrongly. A page should report itself full exactly when another row no longer fits. Only visible children should be laid out, and each collider should match its cell.

When a new row is needed, `CanAddElement` checks whether `-NextElementPosition.y + rowHeight + Spacing.y` stays under the rect height minus bottom padding. `NextElementPosition.y` is probably the top of the current row. If so, that sum reaches only the top of the next row and leaves out that row's own height. A non-zero spacing can hide the gap. With zero spacing, a page that is really full still passes. Counting the row height twice (current row plus the new one) plus the spacing gives the correct bottom edge. I'm not sure which position `NextElementPosition` tracks, so that needs a check before I rely on this.

In `CalculateLayoutInputHorizontal`, the filter `rect.gameObject == null` skips nothing useful, so hidden children still take slots. Checking `activeInHierarchy` fixes that. `m_Tracker` is never cleared before children are re-added, so driven properties can pile up or go stale; I'll clear it at the start. The `BoxCollider` is sized from `rect.sizeDelta`, which may not yet hold the size just applied. Using `elementWidth` and `rowHeight` ties it to the cell itself. The test should set `Spacing` to zero on a full page and assert that `CanAddElement` still returns false.